The constants that hold the names of the Visual Studio metadata collections (columns, parameters, foreign key columns, indexes) do not say that they are names. That makes them easy to confuse with the collections they identify. I want them named consistently, with every lookup still resolving to the same collection.

This method picks a collection by comparing the incoming collectionName against members of SQLServerMetaDataCollectionNames. For the Vs entries it compares against VsColumns, VsParameters, VsForeignKeyColumns and VsIndexes, then builds the matching SQLServerVs*Collection. Those members are being renamed to VsColumnsName, VsParametersName, VsForeignKeyColumnsName and VsIndexesName, so each comparison here has to switch to the new member or the build breaks. I could leave the old members in place as aliases. That would keep the ambiguity the rename is meant to remove, so I am just updating the references.

The string values behind the constants should stay exactly as they are. Callers that pass a literal collection name, or that read it from the restrictions or metadata XML, must still reach the same branch. Every other reference to the old members across the project still needs checking. A test should request each of the four Vs collection names and assert that the returned collection is the expected SQLServerVs*Collection type.